Claiming the first task, "Build the Operating Theatre", gives a second reward of 60, where 45 is wanted. That reward is probably XP. Since one level seems to need about 50 XP, 60 would push a new player past a whole level with this single task. It should give 45 instead.

In the scene setup, each task in data.TheTasks is built by a Template call. The first task currently takes 150 cash, lasts 60f, and rewards 200 and then 60. The other tasks pair their first reward with 30, 20 and 50. Judging by the tests, where 25 XP fills half the LevelBar, that second reward is probably XP. A level then needs about 50, so 60 XP from the tutorial's first task jumps a level and throws off the pace the other hospital tests expect. The fix is data only: change that argument to 45 and leave the cost, time, 200 reward and the other tasks as they are. Changing how XP is added or the level threshold would affect every source of XP, not just this task.

The tests should pin down that claiming the built theatre adds exactly 45 XP and leaves the level unchanged. I still need to check whether saved tasks store their reward, because an existing save might keep the old 60 after a reload.